In the leaderboard overlay's row-building loop, the label fetched from each row's game object sits in a local called `component`. That name says nothing about what it holds, so the code that sets and then overrides the rank, username and score text is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

For each score in `result.scores`, the loop in `DallenexOverlayLeaderboardView` sets up a move tween and fetches the row's `LeaderboardLabel` into a local named `component`. It calls `SetDetails` on it, then writes `rankText`, `usernameText` and `scoreText` again. Rank and score go through `ThousandSeperate`, the name through `GetPresentableName`, and each text is followed by `Commit`. The generic name hides the type at each of those uses. That matters because the comment explains the overwrite-after-SetDetails step, and a reader wants to see at a glance which object is being overwritten.

I'll rename the local to `leaderboardLabel`, matching the type, and update every reference inside the loop. Introducing `var`, or pulling the three text writes into a helper, would be a bigger change than this needs. The variable is loop-local, so nothing outside the block can depend on its name, and the call order and arguments stay exactly as they are. No test should change, because the behaviour is identical. A quick compile, and checking that a row still shows separated rank and score values, is enough.